When the MariaDB install runs as the desktop window starts, its progress goes only to the debug output and the install log, so the splash screen gives no sign of what is happening. The splash's loading text and installation progress should follow each report live, so a long install does not look like a hang.

Right now the reportProgress callback works out stage timing and a percent, writes a Debug line and calls LogMariaDbInstall with the current progress, and that is all. Nothing reaches the splash controls, _loading and _installationProgress. Reports can come in on any thread, so I cannot touch those controls from inside the callback. I will build a small reporter that holds the window and the startup flag before the callback exists. For each report I create an update object carrying the current progress and post its Apply to the UI thread through BeginInvoke. I use BeginInvoke rather than Invoke so the installer never blocks waiting on the UI thread.

I guard on startup so that later installs leave the splash alone. I also guard on IsHandleCreated and !IsDisposed, because BeginInvoke throws without a handle. Any report that arrives before the handle exists or after the window closes is dropped on purpose. Apply itself, which probably maps the stage and percent onto the two controls, still needs writing. Tests should check that a report from a worker thread updates the splash only during startup, and that a report after dispose is ignored without throwing.